The package loader and saver are hard to read. The encrypted-package header is written as a bare "VS4C" string inside the load path, even though that header belongs to the cipher format rather than the loader. Locals like bmem, fmem, cyf and cl say nothing about what they hold. The doc comment requiring four-character headers sits after HEADER_JSON, so it documents INDEX_JSON instead of the header. I want this tidied so the code says what it means. Saved files and loading behaviour must stay exactly the same.

Today TryLoad checks reader.Header against the literal "VS4C". When it matches, it builds a CipherLoader named cl, decodes the rest of the stream, and recurses into TryLoad with the plain bytes. The save routine builds the plain VS4J package in a MemoryStream called bmem, opens the target FileStream as fmem, and encrypts with a CipherLoader called cyf. Nothing is broken, but the names are opaque. The magic string also duplicates knowledge that belongs with CipherLoader, which is the class that produces and consumes that header. The four-character rule comment is placed after HEADER_JSON, so in documentation output it describes INDEX_JSON, the wrong constant.

I compare the header against a constant exposed by CipherLoader rather than adding a HEADER_CIPHER next to HEADER_JSON and HEADER_XML. That keeps one definition next to the Encode/Decode pair that actually writes it. I still need to check that CipherLoader has that constant, or add it, and that its value is exactly "VS4C". Anything else, including a different length, would break reading of existing encrypted files, since CheckHeader reads four bytes. I move the summary above HEADER_JSON so it documents a header. I rename the locals to cipher, memory and file, using the same name, cipher, in both load and save. The order of the finally block stays as it is, only with the new names, so no behaviour shifts. Related files get similar cleanups in the same pass: bytes instead of fic, boot, bootSize and contextBytes, and named GameError codes instead of 4001 and 4002. None of those should change behaviour either.

A test should save a story through the encrypting save path and load the file back through TryLoad. It should check that the file starts with the four bytes "VS4C" and that the round-tripped story matches the original. It should also load a plain VS4J and a VS4X package, to confirm the header comparisons still route correctly.